The offline slot wheel logic hard-codes the wheel's layout and timing as bare numbers: the count of fruit slots (11), the spin-in/spin-out speed (10), the angle offset (-130), the quick-stop duration (1 second) and the slot offset for the hidden image swap (7). The same slot count is repeated in the wheel picture code, which builds its arrays from that count. Changing the wheel design means hunting through several scripts and hoping every copy is caught. These values should each be defined once and shared, with the wheel behaving exactly as it does today.

The wheel run script drives a single reel through a status machine. It seeds `mMovePos` with `Random.Range(0,11)`, speeds up in proportion to 11 times the squared timer, runs at 11 slots per second, eases into a quick stop over `mStopTimer = 1f`, and in `GroupRun` converts the position into an angle with `mMovePos * 360f / 11f + -130f`, wrapping `mMovePos` back when it reaches 11. `CheckGoOut` raises and `CheckGoTurn` lowers `mAddTurnPos` by `Time.deltaTime * 10f`. On a quick stop it records `mOldPos` modulo 11 and asks the picture component to swap the target fruit into slot `(mOldPos + 7) % 11`.

The problem is that 11 means "fruits on a wheel" in about a dozen places across this script and the picture script, where `mFruitKindAy` and `mMemMeshFilterAy` are sized to 11 and the loops in `Start`, `FindFruitWay` and `ChangeColorPic` run to 11. If any one copy drifts, the index math and the arrays disagree, and the result is a wrong angle or an out-of-range index. The other numbers are tuning values with no name, so their meaning is unclear at the call site.

I'll move the slot count to `CommonConst.mMaxFruitNum` and the turn speed, quick-stop time and swap offset to `mWhellTurnSpeed`, `mQuickStopTimer` and `mWhellChangeGird` in the same class. The angle offset goes to `GOfflineConst.mWhellFixWay`, since it is specific to the offline cabinet's model orientation. I considered computing the offset (7) from the slot count, for example as some fraction of the wheel. But nothing in the code says why 7 is the hidden slot, so it gets its own name rather than a derived formula I can't justify. The same pass replaces the other bare counts nearby: the eye count 4, the coin-show kinds 3 and the link-line count 8.

Type matters here. `mMaxFruitNum` must be an integer. It sizes arrays, and `(int)(mMovePos / 1) % mMaxFruitNum` and the `DownPos` modulo need integer arithmetic. Most importantly, `Random.Range(0, mMaxFruitNum)` only keeps today's exclusive upper bound, 0 through 10, if both arguments are ints. A float overload would become inclusive and could seed exactly at the wrap point. The angle formula stays float because `360f` is a float, so there is no integer-division trap. The speed terms mix an int with `double` or `float`, which promotes correctly. The new values must equal today's literals: 11, 10, -130, 1 and 7. The offset must also stay below the slot count, or the modulo hides a misconfiguration.

Other code still needs a look. Any remaining literal 11, 360/11 angle math or 7 offset in the online wheel scripts and the mesh/texture tables should probably move to the same constants. `ChangeColorPic` indexes `PicAy` by fruit kind minus one, so the mesh arrays passed in must have at least `mMaxFruitNum` entries. The `SlotWheel` object naming in the picture script also assumes that many children exist in the scene.

A test should pin down that, for fixed inputs, `GroupRun` produces the same Euler x angle as before and wraps at exactly the slot count. It should check that the random seed never equals the slot count, that quick stop lands `mOldPos` and `DownPos` on the same indices as the old literals did, and that `FindFruitWay` and `ChangeColorPic` cover every slot without going out of range.